In the Competitors window, after the grid is sorted by clicking a column header (for example Last Name), competitors typed into the new row after a second click into it end up saved wrong. Their edits land on another competitor. Entries must be saved as typed, sorted or not.

When the grid's new row gets an item, frmComp's ListChanged handler commits that fresh DataRowView at once through EndEdit, with RaiseListChangedEvents switched off. In an unsorted view the committed row stays where the grid's new row sits. Once a header click has sorted the view, though, the commit moves the row to its sorted position. The grid's new row then points at some other record, so the edit box opened by the second click writes into a different competitor.

I plan to clear the sort before the EndEdit, using objBS.RemoveSort. I also need to reset the sort glyph on dgvComp's SortedColumn so the header no longer claims a sort. Re-sorting afterwards is probably not worth it, because it would move rows in the middle of editing. The existing test should sort by txtLstName first, then type KELLER and MOSER, and check that both are saved.